The test suite defines "press a key" and "find a hero by id" several times over, and the copies disagree. Some key presses wait an extra frame after releasing the key and some do not. Some hero lookups match on the object's name, some skip heroes that are currently inactive, and some include them. A test's behaviour therefore depends on which copy it happens to call, and a new test has to pick one. I want a single shared meaning for both, available to every game test without a class prefix, so that mage, warrior, portal, camera, level, menu, canvas and enemy tests all behave the same way.

Today the `Heroes` static class carries `Hero(char)` and `Press(KeyCode)`. The mage, warrior, hero and portal tests call them as `Heroes.Hero('M')` and `Heroes.Press(KeyCode.Space)`. Other test classes keep their own copies. `CameraTests` finds a hero with `GameObject.Find` on the name "Mage" or "Warrior", and its `Press` runs one more `Host.Frame()` after releasing the key. `LevelTests` uses `System.Array.Find` over `FindObjectsOfType<PlayerController>()` without the include-inactive flag. `EnemyTests` has an internal `Hero` that does include inactive objects. `MenuTests` has an internal one-line `Press`. `CanvasTest` has a protected `Press` with the trailing frame.

The cause is plain copy-and-drift. Each class needed the same two helpers, wrote them again, and they diverged. Since every one of these classes already derives from `GameTest`, the natural home is the base class, next to `StartLevel` and `NoExceptions`. I'll add protected static `Press` and `Hero` there and delete the copies. I could instead keep them in `Heroes` and use `using static Heroes` everywhere, the way `EnemyTests` pulls in `SceneTools`. But `Heroes` is described as props shared by the heroes' tests, and the camera, menu and canvas tests have nothing to do with props. Putting the helpers in the base class also makes unqualified calls work with no import. `Heroes` keeps `Get`, `Anim`, `Body`, `AimCamera`, `Box` and the other prop builders.

I have to choose one meaning for each helper. For `Hero` I take the `FindObjectsOfType<PlayerController>(true).First(p => p.id == id)` form. It finds the hero whether or not it is active, and it matches on id rather than on a scene name. That matters for the single-player switch, where one of the two heroes is disabled. For `Press` I take hold, one frame, release, with no trailing frame, as in `Heroes` and `MenuTests`. The mage and warrior tests assert immediately after a press and were written against exactly that.

The edge cases come from the copies that differed. Camera and canvas tests previously got an extra frame after each release. Any assertion there that relied on the release having been processed may now need an explicit `Host.Frame()`; those tests need a look. `CanvasTest.PauseWithEscape` calls `Press`, so it now takes the base version. `LevelTests` never saw inactive heroes before, so a lookup for the inactive hero that used to return null now returns the object. I need to check no level test depended on that null. `CameraTests.Target` keeps calling `Hero(id)` and now matches by id instead of by GameObject name, which should be equivalent if the ids are 'M' and 'G' as the mage and warrior tests assume.

The old `MenuTests.Press` and `EnemyTests.Hero` were internal, so other classes might call them with a class prefix, for example a boss test reaching into `EnemyTests`. I'll search for `MenuTests.Press`, `EnemyTests.Hero`, `Heroes.Hero` and `Heroes.Press` and change those calls to the unqualified form. Because the new helpers are protected, they only work from `GameTest` subclasses. Anything inside the static `Heroes` class that called `Hero` or `Press` would break, so I'll confirm that nothing there does.

No new test is really needed, since this is a consolidation. What the existing suite should pin down is that the mage teleport and telekinesis tests still see the effect of a press on the very next line. The warrior jump and Tab-switch tests should still find the warrior by 'G' after it becomes active. The camera and canvas tests should still pass with the shorter press, or gain an explicit frame where they truly need one.